The movement and turret code in the Character class uses local names that mislead the reader. Examples are "tankMinHeight" for a swimmer's depth correction, "nextPos" for the position before the move, "deltaRealVerl" for a squared-distance threshold, and cryptic names such as "uxc", "wmul" and "l". Anyone reading the swim, fly-height, stamina, walk-event or network-turret logic has to reverse-engineer what each value means. I want these names to say what the values are, so the code reads correctly and can be maintained. Behaviour must stay exactly the same.

Right now the Character update logic works, but several of its names contradict what the values do. In the swimming branch, "backToPostionFactor" is really the target depth of -1.2 below the water level. "tankMinHeight" is the difference between that target and distToWater, and it is scaled by 15 and added to moveDirection.y. The nearby comment already describes it as pushing the swimmer toward 1.2 below. "tankHardcodedMaxHeight" is the 200 cap on height while flying or swimming, and "np" is just the clamped copy of the position. None of this has anything to do with tanks. The misleading words are the problem.

The worst case is in the move step. "nextPos" is captured from transform.position before controller.Move is called, so it is the previous position. "pushedAtDir" is computed as that value minus the new position, which the comment calls the actual displacement reversed. A reader who trusts "nextPos" would read the sign of pushedAtDir backwards. I will call it "prevPos". Then pushedAtDir reads naturally, and I will leave its own name alone, because it is used beyond the walk checks and renaming it touches more than I need to.

The walk thresholds are the next pair. "deltaUseSpeed" (0.1) is compared against Mathf.Abs(speed), so it is a minimum walking speed. "deltaRealVerl" (0.0001) is compared against pushedAtDir.sqrMagnitude, so it is a minimum squared distance moved. "mvSpd" holds a squared distance, not a speed. I will rename all three to match: minWalkSpeed, minMovedSqrDist and movedSqrDist. The same pattern appears twice, once gating the AI walking event and once gating the audio, and both copies have to change together. Otherwise the file is left half-converted. The two fields are private to the class, so their only uses should be those comparisons. I will still search the file for any other reference before renaming.

For the stamina bar, "uxc" and "uxc1" are curSprintTime divided by maxSprintTime and by maxSprintTimeWithUpgrades. The comment notes that the first can exceed 1. Names that say "base" and "upgraded" fraction carry that distinction. In the turret branch, "l" is the gun's facing direction flattened to the horizontal plane, "spd" is the turn rate in degrees per second, and "wmul" is the per-frame turn limit passed to moveYawTo and movePitchTo. I will rename them to gunDir, turnSpeed and maxTurn.

I am keeping this to renames only. The code suggests deeper cleanups, such as pulling the duplicated speed-and-distance check into a helper, or making the 15 multiplier and the 200 cap into fields. Those change structure and would make this harder to review as behaviour-neutral, so they can come later. getFacinggDir has a typo, but it is a method on the turret type defined elsewhere, so I am not touching it here. The bare const turnSpeed shadows nothing, and none of the new local names collide with existing members as far as I can see, though I will confirm that when building.

Nothing should behave differently. The values, comparisons (strict greater-than on both thresholds), signs and call order all stay as they are. The useful checks are to compile and then play through a few situations. A swimmer should still settle near 1.2 below the surface. Flight should still clamp at 200. The stamina bar should show the same two fractions. Walking into a wall should produce no AI walk event or footstep audio, while free walking still produces them. A networked gunner's turret should still turn at 45 degrees per second.